LevelManager hides its two server calls behind thin public wrappers. The real coroutines carry unclear names, UnityWWW2 and MyprocessRequest, and take arguments in a different order than the wrappers do. Callers and readers should find one clearly named, documented method for each request.

Right now this file holds SavePlayerData and GetFriendsRecords, and each only forwards to a coroutine defined elsewhere. SavePlayerData returns UnityWWW2(showLoader, getMissionRecord, callback). GetFriendsRecords returns MyprocessRequest(getMissionRecord, callback), and MyprocessRequest is not public. The wrappers put callback first, while the targets put it last. Having two names for each request, with the order shuffled, invites mistakes and keeps the real implementations hard to find. I plan to rename the implementations to SavePlayerData and GetFriendsRecords and give them the wrappers' signatures. GetFriendsRecords becomes public. Each one gets the wrapper's doc comment, and GetFriendsRecords also keeps its note that a transport error passes the literal string "null" to the callback. The wrappers here then go away. This is better than leaving the wrappers as aliases, which would keep both names alive.

The public signatures stay the same, so external callers probably need no change. Any direct calls to UnityWWW2 or MyprocessRequest across the partial class still need a look, because the argument order changes. A boolean pair passed in the wrong position would still compile. A test should confirm that showLoader and getMissionRecord reach the right places.